The Torderel groups page carries its own full copy of the workplace content-page plumbing: view creation, title, licence answer, prompt, settings and a long run of empty callbacks, all written out by hand. The identity management list pages already share one base for this. The groups page should behave the same as before (same view, same title, same command key, same loading and binding of groups) but rest on that shared base. Then fixes and behaviour in the common page logic reach it too, and it stops drifting from the other pages.

Today TorderelGroupsWorkItem derives from UIWorkItem and implements IContextContentVisualizer itself. It keeps its own ViewId constant and builds the view in Show through ISmartPartManager.AddNewSmartPart. It answers ActionContextInfo, PluginName, EditObject, ExceptionTicketInfos and ServiceKontaktInfos directly. IsLicenseAvailable returns true, OnError wraps the exception in an AggregateException, and nine members such as ClearData, OnContentActivated, ShowLoadPrompt, SaveSettings and HidePrompt are empty. Only a few members carry real groups logic: Init resolves IIamManager, Show registers the TorderelGroupsController, LoadDataAsync fetches the groups, BindData stores them under StateKeys.TorderelGroups.List, and GetTitle returns the tab title.

The IdentityLists namespace already has ContentPageWorkItem. Its header comment describes exactly this shape: Show builds the titled view, data loads off the UI thread and binds into state, and a page has no licence, prompt or settings of its own. It exposes an abstract ViewId. So I derive the groups page from it, keep ExecuteKey and ViewId as overrides, and keep the five meaningful methods as overrides. Everything else goes, along with the usings it needed: System.ComponentModel, PresentationModel and SmartParts.

The snag is Init. In the base it is a plain public method that sets this.Context. Declaring a new Init in the derived class would only hide it. Calls made through the interface or the base type would then skip the IIamManager lookup, and LoadDataAsync would hit a null iamManager. I make the base Init virtual and override it. The override must call base.Init first so Context is still set, which the old groups page never stored at all. I also update the base's header comment, since it no longer describes only list pages.

Order in Show matters. The controller has to be registered in Items before base.Show creates the view, because the view very probably resolves TorderelGroupsController when it is built. So the registration stays first and base.Show comes after it. The base builds the view from ViewId, and I keep that string identical so the same view is created.

Some behaviour now comes from the base instead of from this class, and I still need to check that it matches. PluginName used to be "Torderel.Security.IdentityManagement". ActionContextInfo was built from this work item. OnError threw an AggregateException, and the base may handle errors differently. I should also confirm that the base's remaining IContextContentVisualizer members return the same null or empty results the old code returned. The TorderelGroups property still loads lazily through iamManager when the state is empty, so it still depends on Init having run, as before.

A test should create the work item and call Init through the base or interface reference. It should then assert that both Context and the IIamManager dependency are set, which pins down both the virtual dispatch and the base call. It should call Show with a workspace key and check that the controller is registered before the view appears in that workspace. ExecuteKey should still equal UIWorkItemEntryPoint.TorderelGroupsCommand, and GetTitle should return the groups tab title. LoadDataAsync followed by BindData should leave the groups list in state, where TorderelGroups returns it without another fetch. Existing list pages that derive from ContentPageWorkItem should still pass their tests, because making Init virtual does not change what they do.